Rescanning a disk that is an audio CD runs the ordinary file-based disk scan, so the catalog gets no useful track information for it. Rescanning an audio CD should catalog its audio tracks, with optional audio previews, the way a fresh audio CD scan would.

After the scan options dialog closes, the rescan path checks scanDialog.ShouldScan and always calls RunDiskScanAsync with the disk's stored path, name, category, notes, color, media type and the thumbnail, audio preview, video thumbnail and quality options. An audio CD has no regular file tree worth walking, so that scan does not fit it. I'll first ask AudioCdService.IsAudioCd whether the original path is an audio CD. If it is, I'll call a dedicated RunAudioCdScanAsync that takes the same identifying metadata plus only GenerateAudioPreviews, since thumbnails, video thumbnails and quality don't apply. Everything else stays on RunDiskScanAsync.

Branching here keeps RunDiskScanAsync free of CD special cases, and the audio CD scan can probably be shared with the initial-add path if one exists. Other files need work too: IsAudioCd and RunAudioCdScanAsync must exist. IsAudioCd also has to cope with a drive that is empty or unreachable at rescan time. Tests should check that an audio CD path goes to the audio scan with the preview flag passed through, that other disks still get the full scan arguments, and that cancelling the dialog starts neither scan.